The UI component code no longer builds against the current financial data and proxy layer. Several enum members, a profile property, a logging level and the bulk counter-statistics call on the counter proxy have been renamed or reshaped there. The KLSE live cache and its sibling components still use the old names, so the UI project fails to compile. I want these components brought into line with the data layer's current API, with no change in behaviour. Loading, fund-list truncation, trial/free handling and the list returned to the grid should all work exactly as before.

Right now the KLSE live cache passes `EgalmezaId.KLSE_STOCK` to most proxy calls: `Max_Day_Load`, `GetLastDate`, `GetCounterList`, `GetWeeksHighLow` and `GetCounterInfo`. It also builds the `EgalmezaInfo` from `KLSE_STOCK.ToString()`. Other spots use old names too. The trial check compares against `UserType.Trial`. The fund-list loader trims `Cntr_profile`. `Get` logs with `EventType.Info`. `Get` also expects `proxy.GetCounterInfo(id, es, userid)` to hand back a `CounterInfo[]`. None of these names match what the data layer exposes now, so this file and its neighbours all stop compiling at the same time. The cause is a vocabulary change on the other side of the proxy boundary, not a logic bug here.

The fix is mostly mechanical. `KLSE_STOCK` becomes `KLSE` and `Trial` becomes `utEDTrial`. The `Cntr_profile` reads and writes become `Profile`, keeping the 65-character cut with "..." appended. `Info` becomes `Information`. I keep the folder-id cast `(EgalmezaId)(byte)(folderid_ - saferange_)` as it is. It only depends on the enum's underlying values, which I'm assuming are unchanged; that still needs a look in the data project. I also considered adding compatibility aliases in the data layer so the UI keeps compiling. I'd rather not: that leaves two vocabularies side by side, and the UI should follow the API as it now stands.

The one place that needs real thought is `Get(EgalmezaSummary[] es, int WeekHiLo)`. The bulk call now appears to be `GetCounterStatInfo`, which returns `CounterStatInfo[]` rather than `CounterInfo[]`. I could change `Get` to return `List<CounterStatInfo>`, but callers expect `List<CounterInfo>`. The quote screen's board "S" path is probably being moved onto a `GetIndexes()` that yields `CounterInfo` too. So I keep the public signature and convert each element into a `CounterInfo`. The fields passed are counter, date, open, high, low, last, volume, change, open interest, week high, week low and percent-off-week-high/low. The `WeekHiLo` argument stays unused, as it is today. The risk is argument order. Volume and open interest are both numeric, and so are week high and week low, so a swap would still compile but give wrong values. I'll check the `CounterInfo` constructor's parameter order carefully. An empty result from the proxy should still produce an empty list, and the "DataCount" log should still report the raw array length.

Edge cases are few. The fund-list path still clears `Sources` before caching. It still truncates only when the profile is longer than 65 characters. Its `Add` still throws on a duplicate code, unlike the sibling loader, which checks `ContainsKey` first. That difference was there before and I leave it alone. Each proxy is still disposed in its `finally`.

The same rename has to reach the sibling files, or the project still won't build. `DataPeriod.Daily/Weekly/Monthly` and `dtDaily/dtMonthly` become `dpDaily/dpWeekly/dpMonthly`. `UserType.Free` becomes `utEDFree`. `Cntr_category` becomes `Market_cat`. The quote screen moves to `cache_.GetCounterInfo(...)`, `GetIndexes()` and `CacheFactory.Create` for the glacial view. The misspelt `SelectedIndegalmeZad` event subscriptions become `SelectedIndexChanged`; the handler method names are unclear but can stay. `IndicatorType.itEmpty` becomes `itUndefined`. The projects not covered here probably need the same sweep, and I'll let the compiler find them.

A test should pin down the conversion in `Get`. I'd feed a stubbed `CounterStatInfo` whose fields all have distinct values and assert that every one lands in the matching `CounterInfo` property, especially volume versus open interest and week high versus week low. I'd also assert that the list length equals the proxy array length, including zero. A second test should load a fund entry with a profile longer than 65 characters and confirm the cached copy is cut to 65 characters plus "...", while a profile of exactly 65 is left untouched.